The ticker helper in MathG never resets the elapsed time it hands back after firing, so a caller passing that value back in gets it firing again at once. The binary load and save helpers can also leave files open if serialization throws. Both should behave properly.

In ticker, once t passes period, the code sets the local parameter t to zero and state to true. But tt was already assigned from t just before, and zeroing the parameter has no effect outside the method. So the out value still holds the over-period time, and the next call that passes it back fires again. The fix is to zero tt instead. A test should pin this down: one call that exceeds the period returns true, and a second call that feeds the returned time back returns false.

In BinaryLoad and BinarySave, the FileStream is closed only after Deserialize or Serialize returns. If either throws, the handle leaks and the file may stay locked. I'll declare the streams with a using declaration so they are disposed on every path. The explicit Close calls can stay, since disposing a stream that is already closed is harmless.